When the application runs under Mono, add-ons that ship WPF dialogs are not imported at all. The add-on folder is scanned, but an add-on assembly containing a type that cannot be loaded makes discovery stop there, so that add-on's other exports never reach the container. Every add-on assembly in the folder should contribute whatever exports it can load. Files that are not assemblies should be skipped quietly.

Today, for each add-on path that exists, the code adds a DirectoryCatalog to an AggregateCatalog and builds a CompositionContainer from it. Under Mono, the WPF dialog classes inside an add-on cannot be loaded. Reflecting over such an assembly then throws a ReflectionTypeLoadException, and the DirectoryCatalog stops at it, so the add-on is not imported. Elsewhere the WPF-dependent code is being moved into methods of its own, so that the rest still works where WPF does not load. Here the problem is discovery itself. I will list the "*.dll" files myself and give each one a TypeCatalog. Its types come from Assembly.Load on the AssemblyName read from the file.

The helper catches ReflectionTypeLoadException and keeps the non-null entries of ex.Types. A file that is not a managed assembly gives BadImageFormatException, and that yields an empty set. The case of a missing folder stays as it is: the catalog is empty and composition still runs. I need to add System.Linq for the Where. A test should use a folder holding an assembly where one type fails to load, and check that its other exports are still composed. A native DLL placed in the same folder should be ignored.